When several games start in the same test process, state carried over from an earlier game leaks into the next one. The earlier game's guides still answer guide points and events, and the language strings stay cached. Each World start should begin clean so that tutorial tests and duel tests give the same results whatever ran before them.

World's start routine already clears process-wide state. It resets the engine, nulls the UserData file cache through reflection, and drops the Soomla store and Chartboost callbacks. GuideDefines is all statics, though. Each GuidePoint holds the guides and guide actions registered by the last game's guide objects, and onEnterMenu, onHeroLevelUp, onNewTurn and onFeatureUnlock hold delegates. A second game in the same process would then trigger guides belonging to a dead scene. Languege.STRINGS is static as well and probably caches text from the earlier save, so I null it too.

I could clear each point's lists in place, the way the duel tests do. Replacing every public static GuidePoint field with a new instance is more thorough, and because I find the fields by reflection on their type, any point added later is covered without touching this code. The dynamic guide points dictionary needs a Clear. The four events get no-op lambdas rather than null, since callers probably invoke them without a null check. A test should start a guided new game twice in one process and see the tutorial run once per fresh save, with no stray guide firing on the second start.